The aircraft damage display doesn't stop a part's old flash when that part's damage status changes. The old flash keeps looping while the new one starts, so two loops fight over the same part's colour and the display flickers or shows the wrong colour. Reset has a related problem. It clears the colours, but afterwards a part reporting the same status it had before the reset never flashes again and stays at the base colour. Each part should have exactly one flash running for its current status, and after a reset every part should react to its next reported status as if starting fresh.

When a part's status changes, the damage update switches on `DamagePartType` and compares `compStatus` with the part's cached `_last…Status`. On a change it calls `DOTween.Kill` with the stored flash tween field, starts a new flash through `FlashPolyColor`, and stores the new tween and status. `ResetAll` calls `DOTween.Kill` on all eighteen tween fields and then sets each image's `Color` back to `ComponentBaseColor`. The comment in the update says the kill is there so two loops never drive the same colour. In practice they still do.

The cause is which `DOTween.Kill` gets called. The static `DOTween.Kill(object)` takes a target or an id and kills tweens registered under that target or id. The tween created by `FlashPolyColor` is probably registered against the image, or has no id at all, not against itself. Passing the tween reference in as the target matches nothing, so the old looping tween survives and competes with the new one. The fix is to kill the tween instance directly with its own `Kill()`. I'm using `?.Kill()` because a field is null until its part first changes status, and in `ResetAll` most fields may never have been assigned.

I considered killing by target instead, with `DOTween.Kill(LeftEngineImage)` and so on. That depends on how `FlashPolyColor` sets up its tween, and it would also kill any other tween on that image. Holding the handle and killing it is more precise and matches how the fields are already kept. Calling `Kill()` on a tween that has already been killed or has finished should be harmless in DOTween, though it may log a warning in safe mode. I'll check that logging doesn't get noisy in `ResetAll`, where many of these tweens will already be dead.

The second problem is the status cache. `ResetAll` repaints everything to `ComponentBaseColor` but leaves every `_last…Status` untouched. Say a part is already flashing for a given status and the game resets. If the next report carries that same status, the inequality check fails, no flash starts, and the part shows base colour despite being damaged. Setting all eighteen cached statuses to `default` in `ResetAll` puts them back to the value they start with, so a post-reset run behaves like a fresh one. I need to cover every part the update switch handles, including the wings, which sit in a different place in the field ordering.

Some edge cases. Only the three engine cases check for a null image before flashing; the control surfaces, radiators and fuel tanks don't. `ResetAll` also assigns `CenterEngineImage.Color` and the others without any guard. I'm leaving that behaviour alone. After a kill, the tween does not snap to its end value, so the image keeps whatever colour it had mid-flash. That is fine because `ResetAll` repaints immediately afterwards, and in the update path the new flash takes over the colour. Nothing outside this class needs changing, since the tween fields and status caches are internal.

A test should change a part's status twice in quick succession and assert that only one active tween targets that part's image. It should also check that the image settles on the colour for the latest status. A second test should drive a part to a damaged status, call `ResetAll`, then report that same status again, and assert that a flash starts and the colour leaves `ComponentBaseColor`. Calling `ResetAll` before any status has arrived should run without exceptions.